At the route prompt, typing a whole number other than 1, 2 or 3 currently passes validation, matches no case, and the method just returns without asking again. The story silently skips ahead. Out-of-range numbers should be rejected and re-asked, like non-numeric input.

Right now the prompt reads prouteanswer and loops on int.TryParse until the text parses. That rejects empty lines, letters and values too large for int. Any parsable integer, though, leaves the loop, including 0, negatives and 4. The switch on proutechoice only has cases 1, 2 and 3, so such a value matches nothing and the method returns with no choice made. The root cause is that the loop checks whether the input is a number but never checks the range.

I'll fold the range check into the loop condition, so it re-asks while parsing fails or proutechoice is below 1 or above 3. I prefer this to adding a default case that re-prompts, because it keeps all retry logic in one place. It also matches how the other menus are being tightened alongside this one. The stale comment about the switch should be updated. A test should feed 0, 4, -1 and text before 2, and check that case 2 runs.